Booking a manual stock reduction for an article that may go below zero can hang. If none of its warehouses has positive stock, the booking loop books 0 units and the remaining quantity never goes down, so it never ends. A warehouse that already has negative stock is also picked as a source, which books a negative amount and raises the open quantity. The reduction should always finish. It should take stock only from warehouses with positive stock, and when none is left, book the whole remaining quantity on the last warehouse.

The outer `while (dAnzahl > 0f)` loop picks one warehouse per pass. The inner search starts at `oLagerbestandList[0]` and moves past entries whose `fBestand == 0`, stopping at the last entry. It books the smaller of `dAnzahl` and `fBestand` through `ausbuchenFiFo`, subtracts the full `fBestand` from `dAnzahl`, and then zeroes that entry in memory. This works while some stock is positive. When `cLagerKleinerNull == "Y"` lets the article go negative, the guard before the loop lets us in even if every warehouse is at zero. The search then lands on the last warehouse with `fBestand` 0, books 0, and subtracts 0. `dAnzahl` stays the same, so the loop spins forever. The comment above the loop describes exactly this: the amount booked is 0 and the quantity drops by 0.

Negative stock is a second problem. The inner search only skips exact zeros, so a warehouse at, say, -2 gets picked. Since `dAnzahl > -2`, the booked amount is -2, and `dAnzahl - (-2)` grows the open quantity. That is nonsense for a reduction, and it is only luck that zeroing the entry keeps this from looping too.

My fix treats "positive stock" as the only thing worth drawing from. The inner search skips `fBestand <= 0` instead of `== 0`, and it still falls through to the last entry. The amount to book is capped at `fBestand` only when `fBestand > 0`. Otherwise the whole remaining `dAnzahl` is booked on the chosen warehouse, which is the intended negative-stock booking. The remaining quantity is cut by `fBestand` when that is positive and set to 0 otherwise, so a pass with no positive stock always ends the loop. I keep the existing "subtract full stock" logic for the positive case instead of rewriting it to subtract the booked amount. The -1 ending it produces is already relied on and documented, and changing it is not needed here. Putting a loop guard or iteration cap in its place would only hide the problem and leave the quantity unbooked.

Edge cases. When all warehouses are at zero or below, everything goes to the last entry in one pass. When positive warehouses don't cover the request, they are drained in list order and zeroed, and then the last entry gets the remainder, even if it was one of the drained ones. A negative warehouse in the middle of the list is never touched unless it is last. The entry guard still compares against `Sum(fBestand)`, which includes negatives. I leave that alone, but it probably deserves a look later. The comments around the loop, the search and the amount calculation need updating to match.

Tests should cover these cases, with negative stock allowed unless noted:
- Every warehouse at zero: the full quantity is booked on the last warehouse and the call returns.
- A negative warehouse placed before a positive one: only the positive one is drawn from.
- A request larger than the positive total: the remainder lands on the last warehouse.
- Negative stock not allowed: behaviour is unchanged.